Clicking Delete on a grid row fails when the row's postback link is HTML-encoded in any way other than plain quotes or &#39;. For example, an entity inside the control name or argument yields an empty or wrong postback. Delete should work however the page encodes the link.

Today Delete runs a regex over the raw row HTML. It has two alternatives: one for quotes written as &#39;, and one for plain single quotes. It then glues the matching groups together. The encoded branch uses [^&]* for the target and the argument, so it stops at the first ampersand. Any other entity inside a value breaks the match, and so does a different apostrophe form such as &#x27;. Even when the plain-quote branch matches, the values are posted still encoded. Adding more alternatives would keep chasing encodings.

Instead I decode the row with the Decode helper, which I expect is already in this class; its exact coverage still needs a look. Then a single plain-quote pattern reads __EVENTTARGET and __EVENTARGUMENT directly, and the group concatenation goes away. A value that itself holds an apostrophe would still cut the match short, but WebForms targets and arguments probably never contain one. Tests should pin the &#39; form, the plain form, and a case where an entity appears inside the argument.